Cutting a zone in two with the selection's context menu (Retoucher > Découper) and applying without saving under another name does not end well. The map file written in place should hold both halves next to the other zones, and the map on screen should show the new outline right away. It should not keep drawing the old zone. Separately, the merge dialog (Retoucher > Regrouper) needs to be checked on maps in metres. It should fill the chosen zone in the selection's green and its neighbour in blue, just as it does on maps in degrees.

When the split is applied on a map (the `TypeDePolygone.Carte` case), `DessinPolygonesScinder` calls `CreerCartes()` and then starts the progress bar. The two new zones, `C1` and `C2`, get their rings from `mPts1` and `mPts2`. Each ring is closed by repeating its first point when the last one differs. Nothing else is set on them. Their `IsOpenPTS` flag is never raised, and their `Bounds` are never filled in.

I see two probable causes. First, the map is saved from its zones. A zone whose points are not marked as held in memory is probably written from wherever it was originally read, not from `mPts`, so the rewritten file would not carry the new geometry. Setting `IsOpenPTS = True` on both halves tells the save to use the points we just built. Second, drawing goes through the map's spatial index. The index still knows the old zone and nothing about the two new ones, and the new ones have no bounds for it to index. So I compute `Bounds` from `mPts.GetBounds` for each half, and after `CreerCartes()` I call `mCC.mCarte.ReBuildSpatialIndex()` so the redraw finds the halves.

I could patch the index by removing the old entry and inserting the two new ones. That depends on index internals I'd have to check. A full rebuild is simpler, it only runs once per split, and it cannot leave the old zone behind. The bounds must be set before the rebuild, and the rebuild must run after `CreerCartes()`. I still need to confirm that `CreerCartes()` really replaces the old zone in the map's collection before the index is rebuilt.

For the split, the test selects row 1 (Z1) and opens the selection context menu through `ContexteMenuSELECTION`. It picks entry 1 of the last menu and drives the tool's buttons. It clicks corner (2 47), a point inside, then "Dernier point", then corner (3 48). It answers No to the `MyAvertissement` about saving under another name, then applies. After that, no messages should have appeared. Re-reading `FichierSourceMSH` with `MyMSH` should list Z2 to Z9 followed by "01" and "02", which pins both the in-place write and the ordering. For the redraw, I compare bitmaps from before and after at the point a quarter of the way along the cut, (2.25 47.25). The outline crosses that spot over the zone's white. I accept a difference on any of three horizontal pixels, to absorb rounding of the screen position.

For the merge dialog, I'd like a guard on maps whose units are not degrees. The dialog draws outlines and vertices in map units, so a scale or offset tuned for degrees would show up as wrong colours. I build `metres.mif` from `zones.mif` by appending five zeros to every coordinate line of two integers, which multiplies by 100 000, and I copy the `.mid` file. Then I open the result and choose entry 3 of the same menu. In the dialog's response handler I read its private `mBmp` by reflection, since that is the image its picture paints. I sample the pixel at Z1's inside point (220000 4780000) and at Z2's (380000 4720000), then cancel.

The assertions require green to exceed both red and blue by more than 50 at Z1. They require blue to exceed both others by more than 50 at Z2. Those margins are tolerant of antialiasing but still reject white or grey. If this test fails, the cause is likely in `MyFusionZones` drawing rather than in the split code, and that still needs a look. Both tests share a small helper that selects the row, shows the menu at a fixed point and closes it after the click.